When a user draws a spill area or places a point spill in the emission simulation, the spill is saved with the project. On the next start it is not redrawn. User-created spills should come back on the map after a restart, just as spills loaded from the WFS do.

The drawn-area path builds a new event from the simulation and sets NumberObservations, EventName and an EventID of "Spill_Drawed_" plus the name. The point path does the same, using GroupID as the ID. Neither path sets SpillType or SpillGeometryType. The in-code comment I'm adding notes that loadProjectSpills redraws saved spills at startup. It probably keys on those two fields as the WFS provides them, so events left untyped get skipped. I haven't confirmed how it filters, so that still needs a check.

The simplest fix is to type the events at creation the way the WFS would. A drawn polygon gets "Observed" with "obs_pol", and a modelled point gets "Modelled" with "mod_pt". I don't want to teach the loader to accept untyped events; that would blur them with WFS data. Projects saved before this fix still lack the types and will stay hidden. A test should save one drawn polygon and one point, reload, and check that both are redrawn with the expected geometry.